Several raster test classes each carry their own copy of the code that writes a small ESRI ASCII grid (cell size 10, origin corner) and, in some, opens it as a raster. The copies are identical or nearly so. I want one shared place for this, so a change to the test grid format happens once rather than in every fixture.

In RastersFromRastersTests, Grid splits rows on line feeds and takes ncols from the first row's space-split count and nrows from the line count. It writes the header with xllcorner 0, yllcorner 0, cellsize 10 and NODATA_value -9999 into m_dir\name and returns the path. RasterAnalysisTests has the same body word for word. RasterToolsTests hard-codes ncols 2 and nrows 2 and then opens the grid through a RasterWorkspaceFactory. RastersFromFeaturesTests takes its own header but opens the grid the same way. That is one format spread across four copies.

I am adding a Friend module for the test project. It has a write helper that takes the folder explicitly and returns the path, plus an open helper. Here Grid becomes a one-line call. In RasterToolsTests, ncols and nrows are now derived from the rows rather than fixed at 2, so I should check that those tests really pass 2×2 rows. RastersFromFeaturesTests keeps its custom header and uses only the open helper. Behaviour should be unchanged, so the existing tests are the check.